The background's cloud spacing goes wrong whenever a cloud is not actually placed at a spawn point: the next spawn position stops advancing, so spawning probably stalls or retries at the same spot. The gap between cloud slots should be consumed every time, whether or not a cloud appears.

Today `nextCloudPos` is reduced only inside the inner block that sets up a cloud: its transform, its scale from `cloudScale`, and the occasional x-squash from `cloudSmallRange`. When that inner block is skipped, the spawn position is never moved on. The outer branch probably keeps meeting its condition at the same position, so the same slot is retried again and again instead of leaving an empty gap. I still need to check what the inner condition is, for example an empty pool or a failed placement. The fix is to move the decrement to the end of the outer block so every pass consumes one gap. I don't want to add a separate fallback advance in an else branch, because that would copy the same `cloudVSeparation` and small-gap logic into two places.

The random draw stays as it is: `cloudVSeparation.GetFloatRandom()`, multiplied by `cloudVSmallSeparationMult` when a roll falls under `cloudVSmallSeparationPorbability`. The comment now has to describe gaps rather than spawns, because a small gap can also fall where no cloud is placed. A test should force the inner block to be skipped and check that `nextCloudPos` still decreases, so spawning keeps moving forward.